When several threads send requests on the same session at once, they can get the same message id or skip one, and responses then get matched to the wrong request. Each request must get its own unique, increasing id, whichever thread sends it.

Right now the send path in Session does `++_messageId` inline while it serializes the dispatcher. That is a read-modify-write on a shared field with nothing guarding it. Two callers can both read the same value and write back the same result, so two messages go out with one id. A plain `Interlocked.Increment` is probably not an option, because `MessageId` looks like its own type rather than a bare int. So I'll add a dedicated readonly lock object, take the next id into a local under that lock, and serialize with the local. Serialization and `_connection.Send` stay outside the lock, so the lock only covers the increment.

This leaves open whether ids go out on the wire in order. Two threads could take ids 5 and 6 and send them as 6 then 5. I think that is fine, since uniqueness is what matching needs, but it is worth checking.

The connection has the same kind of problem. It locks on `_impl`, the TcpClient, which is a field that gets replaced. So I'll switch those locks to a dedicated `_implLock` too.

A test should fire many concurrent sends and assert that every id is distinct and none is skipped.